The thesis-enrolment screen cannot be opened from the screen list on its own. It has no way to find which registration term is currently open for students. It should show the credit classes of the term that is open for registration, so staff can enrol approved graduating students into thesis classes.

LopTinChi_Bussines can resolve a registration term from a specific Dot, Hoc_ky and Nam_hoc through Ky_dang_ky. It has nothing that answers "which term is open right now". The thesis-enrolment form's parameterless constructor needs exactly that, so it can load DanhSachLopHocPhanTinChi for the open term. The open flag lives in PLAN_HocKyDangKy_TC as Chon_dang_ky. I want a query that takes the open term straight from that flag, instead of asking the caller for a wave and semester.

If several rows are flagged, I take MAX(Ky_dang_ky) so the result is deterministic. When none is open, or the table is empty, the scalar comes back as Nothing or DBNull, and I return 0. That matches the existing convention in Ky_dang_ky. A test should set Chon_dang_ky for a single term and check that the form lists only that term's classes. The new A45 case does this by expecting two rows in grvHocPhanTC.